When a processed booklet is saved, a validation error found earlier in the save can vanish: once the binary is stored, the error variable is overwritten, and a clean binary save leaves it null. The caller and the "SaveProcessed" rule log then report success even though a rule was violated. Any earlier error should survive the binary save, and a binary save error should still be reported when nothing failed before. While touching these files, unused using directives should go.

In SaveProcessed, validationError is probably filled by an earlier persistence step. The binary branch then calls PersistBinary(binary, true, out validationError). PersistBinary always assigns its out parameter: errors[0] if the inner PersistBinaries call reports errors, otherwise null. So whatever value validationError held before is discarded. The following StringUtils.LogViolatedRules("SaveProcessed", validationError, …) call and the caller only see the binary's result.

I could skip the binary persist when an error already exists, but that changes what gets written to storage, which is a bigger behaviour change than this fix needs. ValidationError is a single object, not a list, so I can't merge the two. The smallest fix is to collect the binary error in its own out variable, binaryError, and then set validationError = validationError ?? binaryError. If both fail, the earlier error wins and the binary error is dropped. I accept that, because the earlier error describes the main entity. If neither fails, the result stays null.

The null-unchecked librettoOut before the binary persist is a separate issue, and I'm not addressing it here. The same pass also removes unused using directives in this file and several others. I need a full build to confirm that none of them was actually needed. A test should set up an earlier validation failure followed by a successful binary persist and check that the error is still returned and logged. A second test should have only the binary persist fail and check that its error is the one returned.